Another test suite spells out the whole hire flow and the path to a member's detail screen by hand, copying long UI paths and settle conditions that the adventurer tests already wrap in helpers. The copies will drift when the UI changes, so the other suite should reuse the existing steps.

The adventurer test class already has OpenHire, Hire(run, slot) and OpenDetail(run, slot), which hold the click paths and Settle waits for the hire list, the candidate detail and confirm dialog, and the hub-to-list-to-detail walk. They are private, so another test that needs the same flow duplicates all of it inline, down to CharaItemImage0 paths and the YesButton click. Making these three helpers internal lets that test call AdventurerTests.OpenHire, Hire(run, 0) and OpenDetail(run, 0). I prefer this to moving them into a shared utility class, since the other tests in this class stay unchanged.

OpenDetail starts with a check on whether EmployController is still shown, so it can start from the hire list after Hire. That should make the inline back-button step redundant, but I need to confirm it follows the same route. The calling test should still assert the member count after hiring and end with the detail screen open, as the inline version did.